Picking up MiniMe while BigMe is running, or BigMe while MiniMe is running, leaves the old power-up's shape showing and its timer still going. When that timer expires it can override the newer power-up. Re-collecting the same pickup, such as Gunme or Blockbreaker, also starts a second timer on top of the first. Each pickup should replace whatever it conflicts with cleanly. Only one timer per power-up should ever be active, so a power-up lasts its full time and the player's appearance matches the active state.

Right now, when MiniMe starts and BigMe is active, the code only sets BigMe to false. The BigMeTime coroutine keeps running and the BigMeSprites stay visible. BigMe does the same to MiniMe. The coroutine's end-of-timer cleanup can then fire partway through the newer power-up and reset the player early. Every pickup also calls StartCoroutine with an IEnumerator instance (MiniMeTime, BigMeTime, ShootMetime, BlockBreakerTime). Collecting one again therefore stacks a second timer, and the first one cuts the refreshed duration short.

I'll switch these to the string overloads so StopCoroutine with the same name can cancel the running instance before a fresh one starts. This avoids storing a Coroutine handle field per power-up. It works because each of these coroutines takes no parameters. When one shape cancels the other, I'll also stop the other shape's coroutine and deactivate all of its sprites. Deactivating the sprites matters because the cancelled coroutine will never reach its own cleanup.

The gun and block-breaker paths only get the stop-before-start treatment. I should check that their coroutines don't rely on running to the end for side effects that a restart would skip. Tests should check these cases. Dropping BigMe then MiniMe shows MiniMe1 well past BigMe's timer. Dropping BigMe again shows BigMe1 and then reverts to Player. Re-collecting pooled Gunme and Blockbreaker adds exactly 5 each, no more.